The handler that applies Mercury application outcomes uses local names that describe the values wrongly. The string passed with every recorded stock entry, "application {ApplicationId}", is called a document id, but it is really a label for where the entry came from. In the withdrawal branch, the value returned by the current-snapshot lookup is called a shipment, even though it is a snapshot that carries a shipment id. Anyone who maintains this code has to check each use to work out what the values are. The names should match the values, and behaviour must not change at all.

At the start of handling an outcome, the method builds the string "application {outcome.ApplicationId}" once and stores it in appDocumentId. It then passes that string as the second argument to _repository.RecordStockEntryAsync. This happens in the incoming-consignment branch, the outgoing branch, the withdrawal branch, and the branch that records new entries and closes sources with a zero-quantity Consumed entry. The value is not the id of any document. It is free text that says which application produced the stock entry. The name appDocumentId suggests a vet document UUID, and those UUIDs already appear nearby in the same code as meta.VetDocumentUuid and document.Uuid. That is easy to misread, so I will rename it to entrySource, which says what it is: the source recorded with an entry.

The withdrawal branch has the same problem. It calls CurrentSnapshotAsync(operation.TaskId, ct) and stores the result in shipment. The code then reads shipment.ShipmentId and passes the object to IssuedDocumentsAsync and DiscardAsync. Reading shipment.ShipmentId makes it look as if a shipment contains its own id by another name, which hides what the object is. I will call the local snapshot so its name matches the method that returns it.

I am choosing plain local renames over anything larger. Another option would be to move the source string into a helper, or to change what RecordStockEntryAsync accepts. That would go beyond the naming problem and could change the text that gets stored. The task is only about readability, so the string's format, its value, and the order of every call stay exactly as they are. Nothing about null handling changes either: the check on the snapshot for null, the skip of the certificate whose Uuid equals meta.VetDocumentUuid, the test on the Mercury step status, and the default reason "эВСД аннулированы" all remain the same.

I need to watch for name collisions with the new names. In C#, a local called snapshot cannot be declared if that name is already used in an enclosing scope, or in a scope that is later nested inside this one. So I need to check the rest of the method and the other switch cases for an existing snapshot or entrySource. The cases appear to be wrapped in braces, which would keep sibling declarations apart. I still need to confirm that by looking, not assume it. The foreach loop variable document inside the withdrawal branch is not affected. The separate document used for LotId in the incoming branch is in its own scope.

Only this file changes, but I should probably check whether the parameter name in RecordStockEntryAsync on the repository still says something like document id. If it does, renaming it too would keep the meaning consistent from the caller through to storage. I should also search for other callers that build the same "application …" string under the old name, so the vocabulary is the same everywhere.

Because behaviour is unchanged, the existing tests should pass without edits, and that is the main check. The most useful thing to pin down is that each recorded stock entry is stored with the exact source text "application {ApplicationId}". That includes the synthetic Consumed entries written when a source is closed. A second test should cover the withdrawal path: the shipment is discarded as ANNULLED only when every other issued certificate has a Mercury withdrawal that succeeded. If those tests exist, they will catch any mistake made during the rename.